In a loaded level, the HUD's action bar doesn't work yet. Its hotkeys should open their windows, such as the inventory on I and the area map on M. Pressing the same key again should close the window. The area map should offer the button that loads the world map. This makes the HUD usable in the test harness.

Today the scene setup builds the HUD's interaction pieces but not the action bar. The key mapping binds only camera, zoom and save/load controls, so INVENTORY, AREAMAP and the rest have no keys. I'll add the action bar to the scene, with its windows and their parts, and bind each action's control. A window should close by its own key through its close button while it holds the input.

That close path depends on the key's release being readable. Today a forced key release just drops the key from s_forced, and GetControlUp reads Input.GetKeyUp only, so a scripted KeyPress never produces an up. I'll have ReleaseForcedKey report an up for one frame. If the down hasn't been read yet, that up waits until the next frame. This is better than special-casing the windows. The rest window also has to check its keys with the mouse-held check set. The wait window's duration currently starts null, so it needs a default value. The test should run Exec level and then press I, I and M. It should pin down that the inventory close button is found, then gone, that LoadWorldMapButton appears, and that no exception is thrown.